The scene builder produces a scene with several layout and wiring faults. The four developer-menu buttons all sit at the same spot, so only one can be seen or gazed at. The four user-list rows in the friends list also overlap each other. The camera does not reliably end up tagged "MainCamera", so anything that looks up the main camera may find nothing. The chess UI's link to its GUI module is kept if it already holds a value, so it may not point at the module this build creates. The built scene should lay out these controls so each one can be used, tag the camera properly, and always connect the UI to the module it builds.

Right now `BuildDeveloperMenus` calls `MakeButton` four times under `Menu_Developer` and never positions the results, so every button lands at the menu's local origin. The user list box is similar: each `UserListBoxItem` node is created with no position, so the four rows, each with its `OculusID` text and `ConnectButton`, pile up in one place. Both problems need a vertical step between entries. I'll use -0.08 along Y per index for both so they match. For the buttons, I'll put the actions and names in two parallel arrays, `UnityAction[]` and `string[]`, and loop over them, setting `localPosition` on what `MakeButton` returns. That means importing `UnityEngine.Events`. For the rows, `Node` already takes a position argument, so I'll pass it there.

The camera is tagged with the generic `Set` helper. That helper probably sets members by reflection, and it probably doesn't reach `GameObject.tag`, which is a property backed by native code. I'd rather not depend on it. Assigning `cam.tag` directly is plain, and Unity checks it against its tag list. That matters for anything using `Camera.main`, including the gaze input and the menu rig that turns toward the player.

In the build entry point, `chessUI.chessGUIModule` is only filled in when it is null. If the field already holds a value when the builder runs, the newly built `ChessGUI` never gets connected. The `ChessGUI` node, already a child of the `ChessGUIRig`, is also being given a forward offset on it, and the blades now start visible. So the link should always point at what `BuildGui` just made, and I'll assign it every time. This only works if there is exactly one `ChessGUI` in the scene after the build, because `FindObjectOfType` returns an arbitrary one when there are several. That still needs checking across the other builders.

A test should build the scene and check three things. The four developer buttons and the four list rows should each have distinct local Y positions, spaced 0.08 apart. `Camera.main` should be non-null and be the camera under `CameraRig`. `chessUI.chessGUIModule` should be the same object as the `ChessGUI` under `ChessGUIRig`.